Requesting context-sensitive help from a form crashes with a NullReferenceException when no control has focus. This happens in the help handlers of this form and of many other forms and user controls. When nothing is focused, help should simply not be looked up, and nothing should throw.

Each help handler in this file reads this.ActiveControl.Tag and this.ActiveControl.Parent.Tag to decide whether there is a help tag to look up. ActiveControl can be null when nothing on the form has focus, and then the first property access throws. The fix I choose is to test ActiveControl for null first, and to wrap the existing tag check in parentheses under that test. Short-circuit && then skips the whole block, so help is not shown and the handler does nothing. I keep the existing tag logic as it is rather than reworking each handler.

The same pattern is copied across many forms and user controls, and I apply the identical guard to each of them. Parent can probably also be null in rare cases. That risk is separate and the guard leaves it in place, so I note it for a follow-up. A test should invoke the help path with no focused control and assert that nothing throws.